The sponsor media code no longer builds. It calls the recording file reader with an argument name the reader does not have, and the names in its returned image tuples do not match the sponsor-media interface it implements. It should compile again, and sponsor images, video durations and poster frames should work as before.

`WicSponsorMedia` opens files with `MfRecordingTools.MfFileReader.Open(path, video: false)`, in both `VideoDuration` and `PosterFrame`. The reader's parameter is called `withAudio`, so `video:` does not bind and the build fails. The intent is clear: the duration and a still frame need only the picture, so these calls should pass `withAudio: false`. Other callers across the solution seem to have the same stale names (`video:`, `decodeVideo:`), and they need the same fix. The reader is also gaining a default of false. I could drop the argument, but naming it keeps the audio choice visible at each call.

`DecodeImage` and `PosterFrame` return tuples named `(Bgra, Width, Height)`. `ISponsorMedia` probably names the first element `Pixels`. A tuple-name mismatch on an interface member is a compile error, so I rename ours to match, and any caller that reads `.Bgra` needs a look. The data is still BGRA, so the doc comment stays. The build passing is the main check. A test should also confirm that an unreadable file gives a null duration and poster frame.